In Setup Account Status, choosing edit or delete fails for a status that has no image tooltip, no resource highlight, or no row version. The grid loads such a status fine, because null values are stored in the row as DBNull. Reading the row back into a model then throws an invalid-cast error, and the user only sees a generic error message. A status with these optional values left empty should read back from its grid row with those values null, so it can be edited or deleted like any other. A test should guard this.

When the grid table is built, each AccountStatus goes into a DataRow through the indexer. Null strings and null byte arrays become DBNull there, and the existing comment already warns about it. GetAccountStatusModelFromRow reads the row back with direct casts such as (String)Row["AccountStatus"] and (byte[])Row["Version_No"]. A direct cast of DBNull to a reference type throws InvalidCastException. According to the old comment, both callers catch that in their general Exception handler and show it as a message. So any status with a null tooltip, highlight, description, type name or row version cannot be edited or deleted.

I want to read the text and row-version cells with `as` instead of a cast. DBNull then turns into null, which is the value the model had before it went into the row. The other options are a DBNull check before each cast, or storing empty strings when writing. Both are noisier, and empty strings would change what the model carries. The Int32 and Boolean cells stay direct casts, because `as` does not work on value types. I am relying on those cells never holding DBNull. The row versions loaded into the grid are still copied back unchanged, so update and delete keep sending the last loaded versions. I also need to rewrite both comments so they describe the new behaviour rather than the failure.

The test builds the form uninitialized and stubs ListAccountStatuses with the ModuleRule server helper. It uses a status whose RowVersion, mapping version, resource version, tooltip and highlight are all null. It runs GetAccountStatusesAsTable, then GetAccountStatusModelFromRow on the first row. It should pin down that the ID and resource name survive the round trip, and that the tooltip, highlight and RowVersion come back as null rather than throwing.